When the age gate configuration lists the same override location twice, even if the two differ only in letter case, loading fails partway through. The rest of the override list is never read. Duplicate locations should load cleanly, with the later entry taking effect.

Today each override entry's location is uppercased with ToUpper, and its challenge type is parsed with AgeGate.GetChallengeType. The pair then goes into m_OverridenChallengeLocations through Add. Add throws as soon as a key already exists. Because of the uppercasing, "menu" and "MENU" become the same key. The exception leaves the loop, so every entry after the duplicate is lost. The problem is not just the duplicate itself but everything that follows it.

I could check ContainsKey and skip repeats, which would make the first entry win. Instead I assign through the indexer, so a later entry for the same location replaces the earlier one. That matches how people usually read a config list, where whatever comes later overrides what came before. The existing comment also needs rewriting so it describes this behaviour. A test should give a list with two entries for one location that differ only in case, plus one more entry after them. It should check that the second entry's challenge type is stored and that the entry after the duplicate is loaded.